The drawdown statistics give a wrong recovery point. A rising balance is counted as the end of a drawdown even before any drawdown has happened. Recovery should be the first balance strictly above the peak of a recorded drawdown, and nothing before that, so the reported drawdown interval is correct.

The loop looks for the end of the maximum drawdown with the check equity[i] > tempEquity && indexVMP == 0. tempEquity starts at 0. Because of that, any positive balance passes the check while indexVMP is still 0, even if no drawdown has been recorded yet. The "recovery" is then taken at the start of the window, and tempEquity begins tracking ordinary balances instead of the drawdown's peak. The condition itself is right. The starting value is what lets it fire too early.

The smallest fix is to start tempEquity above any balance. The check then cannot pass until the drawdown branch resets indexVMP and, probably, sets tempEquity to the peak. I'll use a very large literal and not add a separate flag, so the check stays as it is, and I'll note the invariant in the comment. The sentinel only works if it is larger than every real balance, which holds for realistic deposits.

Tests built on a CP window should pin down:
- A drawdown that recovers: 100, 120, 90, 130.
- A drawdown that never recovers: 100, 120, 90, 110. Here indexVMP should run to the last index.
- A purely rising series: 100, 110, 120. Here indexNMP is 0, indexVMP and indexVMPP are the last index, and MaxProsPrDepo is 0.